When the scene is set up, both the NPC limbs and the player limbs should start out wearing the first shirt and first pants. That already works, but the starting outfit is rebuilt on every assignment. I want it defined once, so it is clearer and does less needless work.

Right now the setup loops over `Constants.Limbs` and `Constants.PlayerLimbs`, and for each index from 0 to 3 it builds a fresh four-element array and picks one entry from it. The array holds `shirts.Body[0]`, `shirts.Arm_[0]`, `pants.LegL_[0]` and `pants.LegR_[0]`. That means eight throwaway arrays, and the notion of a default outfit is hidden inside an indexing expression. I'll build the array once as `worn`, before the loop, and index into it. That keeps the loop's shape and the body, arm, left leg, right leg order exactly as it is. I don't write out four separate assignments per limb set, because the paired loop already expresses "same outfit for both rigs" compactly.

Behaviour should not change. Both limb arrays are still assumed to have at least four entries, ordered to match `worn`. A test should check that after setup, both `Constants.Limbs` and `Constants.PlayerLimbs` have indices 0 to 3 set to the first shirt body, the first shirt arm, and the first pants left and right legs.